When a numeric surplus (tolerance) value is entered in the bill filter, no rows come back. The filter is meant to keep rows whose column value lies within plus or minus the surplus, so a surplus of 5 should match values from -5 to 5. Today the range is inverted, so the tolerance filter is useless. It needs to return the rows within the tolerance band.

When `_surplus` is numeric, `panduan` is set true and a filter expression is built from the column name stored in `item.Ctrl_DataRow[d_columnname.Name]`. The expression converts the column to 'System.int32' and requires it to be `>= _surplus` and `<= -_surplus`. For any positive surplus, the lower bound is above the upper bound, so no row can match. The comment above it even documents the broken range ">= 5 and <= -5". The fix is to swap the signs so the condition reads `>= -surplus` and `<= surplus`. I need to do this in both branches: the one that starts `filterstr` and the one that appends with " and ". I'll also correct the comment to describe the intended band.

I'm keeping string concatenation and the existing structure rather than reworking how the filter is assembled. The bug is just the sign placement. One edge case: a surplus of 0 gives ">= -0 and <= 0", which still parses and matches only zero. A negative numeric surplus would produce "--5". That probably needs a look, since `IsNumberic` may accept a leading minus and this fix doesn't address it. A test should set a surplus of 5 on a table with values such as -6, -5, 0, 5 and 6, and check that only the middle three survive. It should run once as the first condition and once appended to an existing filter.